The fade helpers now let a fade end at a chosen alpha, not only fully clear, and mini-card creation now takes explicit options. The board in GridTest must keep working with these changes. Units that are destroyed or removed should still fade to fully transparent before their objects are destroyed. Mini cards placed on the board should still be created as the board expects.

GridTest fades units off the board in three places: when a unit dies during a board update, when a single mini card is removed, and in the loop over toBeDestroyed, which also plays the DestroyUnit sound. Each place calls iTweenHelper.FadeOutGameObject with only the object and destroyedUnitFadeOutTime. Each then calls Destroy with the same delay, so the object lives until the fade ends. The color helper now works with a toAlpha target: a fade-out goes from white to white at toAlpha, or to black when toBlack is set. So I pass 0 explicitly at all three sites. A unit leaving the board has to end fully transparent and must not stop at some partial alpha. Relying on a default here seems fragile, because a default exists for other callers. Keeping the fade duration and the destroy delay equal keeps the object alive through the whole fade.

New mini cards come from CardToPrefab.GetMiniCardInstance. I am moving the board onto the form that takes explicit flags, passing true, true, true, false. I still need to check what each flag controls in CardToPrefab, and that these values match what the board got before, so placement looks the same. A test should check two things: a destroyed unit ends at alpha 0, and it is gone only after destroyedUnitFadeOutTime.